HttpCommand keeps the player's rank data in three private fields named sco, tot and ran. The helper fManage indexes the scene list with two locals named i1 and i2. These abbreviations make the ranking code hard to read. It is unclear at a glance which value is the score, the total player count or the rank, and what the two indices select. Give these fields and locals descriptive names. The leaderboard loading, the slider value and the best-score update must behave exactly as they do now.

AssignMapNature parses the "score", "total" and "rank" entries of a response into sco, tot and ran. Two places then pass these fields, in that order, to the UserRankEntyty constructor. One is the "all" scene branch that logs the personal leaderboard window from rank - 2 to rank + 7. The other sets slider.value from total and rank. fManage reads the digit at position 0 and the digit at position 2 of rankName, subtracts one from each, and uses them to index SceneMsg.instance.vSceneList. It raises that entry's vScore when the new score is higher. Nothing is broken; only the names are poor.

I'll rename the fields to vScore, vTotal and vRank. The v prefix matches vSceneList on SceneMsg and the vScore member of its entries, so the naming stays consistent. In fManage, i1 and i2 become sceneIndex and levelIndex. That reading follows from the two-level vSceneList lookup, which is probably scene then level. I'm not renaming UserRankEntyty despite its misspelling. It is a type that other code probably references, and renaming it would reach beyond this file.

The fields are private and the locals are method-scoped, so every use sits in this class. I still need to update every reference here: the three assignments in AssignMapNature's switch and both constructor calls. The argument order must stay score, total, rank, because swapping any two would silently corrupt the rank maths. The parsing with int.Parse, the Substring positions and the strict less-than comparison stay untouched. A check should confirm the class compiles and that parsing a response with known score, total and rank yields the same slider value and the same logged leaderboard bounds as before. A further check should confirm that fManage with a name like "1-2" updates only the expected vSceneList entry, and only when the new score is higher.